The controllers carry a lot of dead locals. These are helper objects created and never used, a response body read into a string that nothing reads, and leftover variables from earlier edits. They raise compiler warnings, clutter the login, sign-up and forgot-password actions, and make it hard to tell what each action really depends on. The goal is to clear out this noise so the code reads honestly, while each action behaves exactly as before.

In this controller, several actions start by creating a clsGeneral or clsLogin that the method body never touches. Examples are the sign-up branch under ModelState.IsValid, the GG instance next to GenObject in the login action, the GenObject in the forgot-password mobile check, and the objclsLogin in VerifyOTPForgatePass. The SMS helper reads the response into AppsmsResult and then drops it. I remove the unused declarations. I keep the sr.ReadToEnd() call itself rather than deleting the whole using block, because reading the stream is probably what makes the request complete cleanly before the response is disposed. Removing it could change what happens on the wire.

The risk is deleting something that is actually used further down, or whose constructor has side effects. For each local I need to check that no later line in the same method refers to it. I also need to look at the clsGeneral and clsLogin constructors to be sure they do no work we rely on. GenObject stays in the login action and in VerifyOTPForgatePass because those methods do call it. Matching cleanups go into the sibling controllers: unused password strings, unused extension variables, a duplicate TLS assignment, and redundant Convert.ToString calls. There is nothing new to test. The existing login, sign-up OTP and forgot-password flows should pass unchanged, and the build should show fewer unused-variable warnings.